Every view model that downloads a document PDF repeats the same response handling: check the status, show the "Unable to get the PDF." toast on failure, return null, otherwise read the stream. That handling should live in one place, so that every screen behaves the same and future changes are made once.

Right now the sale order PDF fetch builds its relative URI, sends the GET with client.SendAsync, and handles the response inline. If IsSuccessStatusCode is false, it calls _dialogService.ShowToast("Unable to get the PDF.") and returns null. Otherwise it returns the stream from ReadAsStreamAsync. The same block is copied nearly word for word into the purchase order, expense, refund, return, transfer and adjustment view models. One copy differs slightly: it holds the task from ReadAsStreamAsync and awaits it later. I will route all of them through one ReadPdfStreamAsync helper that takes the HttpResponseMessage. I keep request building in each caller, because the URIs and template ids vary by document type.

The helper must keep the current contract: on failure, show the same toast and return null, because callers probably treat null as "nothing to display." On success it returns the content stream. I still need to check where the helper lives so that every view model can reach it and its _dialogService. A test should confirm two cases. A non-success status shows the toast once and yields null. A success status returns the body stream unchanged.